When updating accounts for one company, the account-document read in readActualizarCtas also returns documents from other companies. Any document with a nonzero DCCNroRD and a set DCCFecImp is included regardless of DCCEMP. The read should return only the requested company's documents.

The query in readActualizarCtas filters DOCCC by DCCEMP. It then chains the pending-document conditions: DCCFecPag equal to '01/01/0001', DCCNroRP = 0 and DCCNroRD = 0. After those comes OR plus a second group, DCCNroRD <> 0 and DCCFecImp <> '01/01/0001'. In SQL, AND binds tighter than OR, so the whole thing parses as (company AND unpaid AND no RP AND no RD) OR (RD set AND imported). The second branch never checks DCCEMP, so rows from every company that match it come back.

The fix is to keep the company test outside and wrap the two alternatives in one parenthesized group, so DCCEMP applies to both. I'll keep the string concatenation and Converter.fixString exactly as they are, since only the grouping is wrong. A test should load DOCCC rows for two companies, each matching one branch. It should check that only the requested company's rows are returned, and that rows of that company matching either branch are both still included.